Several commands in the shared kernel send a JSON body they have already serialized. Calls that pass ready-made HTTP content are easily mixed up with the overload that takes an arbitrary payload object. The prepared body should reach the server exactly as built, and the intent should be clear at each call site.

Each of these three methods serializes `data` with JsonConvert into a StringContent (UTF-8, application/json) and then calls `client.CommandAsync(command, content)`. On the client interface, `CommandAsync(SitemapCommand, Object payload = null)` accepts any object. A StringContent therefore fits that signature, and it would probably be treated as a payload and serialized again instead of being sent as is. The interface now has a separate `CommandHttpContent(SitemapCommand, HttpContent)` whose name states that the content is already prepared, so I am switching all three call sites to it.

I keep the existing serialization in place, including the comment about null data becoming JSON null, so the body stays the same. I am not passing `data` straight to `CommandAsync`, because that would move serialization settings into the client. The new method returns a plain Task rather than a `Task<bool>`, and these callers only await it. Other callers that pass HttpContent to `CommandAsync` still need a look. A test should capture the outgoing request and assert that its body equals the serialized `data`, including the null case.